This imaging utility class is hard to read and maintain. Several locals carry names that contradict what they hold. There are typos in variable names and doc comments, and a bare magic number stands for a pixel format. Comments have to explain "despite the name" mismatches, and some imports and aliases are no longer used. I want the class cleaned up so that names, comments and constants say what the code actually does, with no change in behaviour. Image conversion, LUT generation, histogram statistics and filename parsing must give exactly the same results as today.

Today the class works, but a reader is misled in many places. In the Bgr24 conversion, `bitsPerPixel` is set to 3, and a comment has to admit that it is really bytes. In the histogram loop, `singleFullRowInBytes` counts samples, not bytes, and again a comment apologises. The LUT builder calls the shift amount `bitVariance` and the largest table value `lutMaxBitDepth`, and puts the scaled result in `temporaryStorage`. The percentile code stores "pixels below the 99.95 percentile" in `binsWithValuesAbovePercentile`, which says the opposite. The standard-deviation code uses `numerator2` and `histogramMean2` for the second moment, and its comment reads "Mean^2 - (Mean^2)", which is wrong maths.

The root cause is naming drift, not logic. So I keep every expression the same and only rename. Each new name describes the value: `bytesPerPixel`, `samplesPerRow`, `bitShift`, `lutMaxValue`, `scaledValue`, `pixelCountBelowPercentile`, `histogramBinCount`, `squaredNumerator` and `histogramMeanOfSquares`. Once the names are honest, the "despite the name" comments can go, and I rewrite the moment comments as "mean of squares minus mean squared". I also fix the spelling slips: `imageHeigth`, `fileNameWithotExtension`, a stray ">" and "bind" in a param doc, "is gets blocked", and an odd "\nt" entry in a summary. `ip` becomes `hBitmap`, so the GetHbitmap/DeleteObject pairing reads clearly. The stub cast in the stream-loading path becomes `newBitmapImage`.

The literal 137224 in `Ushort3DArrayToBitmapColorImage` deserves care. The bitmap right below it is created as `Format24bppRgb`, and the ternary picks 3 bytes per pixel when the value matches. So the literal is probably that enum's numeric value. I could name an int constant, but using `System.Drawing.Imaging.PixelFormat.Format24bppRgb` directly is better. The type then documents itself and the comparison keeps the same outcome. I spell it out in full because the file aliases `PixelFormat` to the WPF type.

Two other small items. In `SetFileReadOnly`, the `fileInfo` local is never read. The initializer is what sets the attribute, so a bare object-creation statement keeps the effect and drops the unused variable. In the binning width, casting the denominator to float is redundant, because the numerator is already float, so the division stays floating point.

I also want to drop `System.Security`, `System.Security.Permissions` and the `Point` and `BitmapImage` aliases, which look unused. This is the riskiest part. `BitmapImage` still resolves through the imported `System.Windows.Media.Imaging` namespace. But if `Point` is used anywhere in the file, removing its alias could leave the name unresolved or ambiguous, depending on which other namespaces are imported. I need to search the whole file for `Point` usages and attribute references and let the compiler confirm. No other file should need to change, since all renames are local.

Because behaviour must not move, tests should pin outputs rather than internals. The LUT test should follow the documented example: 12 bits, min 100, max 1100, scaler 1 maps index 600 to 127. It should also cover clamping at both ends and the min-equals-max case. The histogram statistics test should check mean and standard deviation on a small known distribution, including the rounding-to-zero path. Other useful checks are that the Bgr24 conversion accepts width×3 stride data, that 16-bit viewer conversion keeps its dimensions, and that filename parsing still accepts NAME_col_row and rejects other part counts. Finally, the colour bitmap conversion should still write channel 0 to blue, shifted by the bit depth minus 8.